Our AS2 tests only exercise sending. Nothing checks what happens when a partner's message arrives: that it is decrypted and its signature checked, filed under the partner's received folder, handed to Incoming, logged in the messages table and answered with a signed MDN. Nothing checks either that a message encrypted for a different certificate is refused and not processed. The test setup also builds its own tables and folders by hand, so it can drift from what the installed program really creates. Please cover the receiving path and base the test environment on the program's real setup.

Today the test constructor builds a fake installation by hand. It changes into a temp directory, creates log, Certs, config, Outgoing, Incoming and in, copies the two openssl.exe files, and writes an outgoing path into the ini. It then issues its own CREATE TABLE statements for partner, messages and connlog, and copies mycert.crt to Certs as mycert.cer. That schema is a hand copy of what the program uses. Receiving code that touches a column or folder the copy lacks would fail in the test for the wrong reason, or pass when the real installation would not.

I would rather let the program prepare its own environment. I copy obnoto.ini, obnoto.sql and both openssl binaries from the Debug output, creating each file's directory first because config/openssl.exe sits one level down. Then I switch into the temp dir and call Program.vorbereiten(), which probably creates the folders and the database from obnoto.sql. The hand-written tables, the folder list, the outgoing path line and the mycert.cer copy should then be unnecessary. I still need to confirm that the shipped ini and the preparation routine supply all of that. The "in" folder is only for the test's own partner process, so I create it myself afterwards.

The preparation routine probably records the installation path in the current user's registry under software\lanrera\obnoto, value Path. Running tests must not leave a developer's machine pointing at a deleted temp dir. So I read that value in a field initializer, before the constructor runs, and restore it in Dispose. If there was no value before, I delete it without throwing when it is missing. Otherwise I write the old value back.

For the receiving tests I add a helper that plays the partner. It registers haendler in the partner table with as2id HAENDLERAS2 and partner.pem as its certificate, and sets aktiv to 9, which is probably the value the receive path expects for this kind of partner and still needs a look. It signs order.edi with the partner key using openssl smime and encrypts the result with AES-256 for a chosen recipient certificate. It builds the HTTP headers mdnfunc.build reads: AS2-From, AS2-To, Message-ID, Subject, Content-Type, Content-Disposition with filename orders.edi, and a request for a signed receipt. Then it calls mdnfunc.build with our cert2 pfx and the password. Calling build directly keeps the test free of sockets.

The happy-path test encrypts for mycert. It checks that the reply starts with an HTTP/1.0 200 line, is a pkcs7-signature, and says processed. It checks that the raw message is saved as the .as2 file under messages/haendler/empfangen, and that the .mdn file holds exactly the returned MDN plus a newline. It checks that the decrypted orders.edi in the data folder and the copy in Incoming both have the same text as order.edi. Finally it reads the messages table and expects type 1, customer haendler, status 2, the dataname and the subject.

The negative test encrypts for the fremd certificate. Decryption must fail with "Falsches Zertifikat" in Program.ausgabe. The stored data file must still contain the enveloped-data marker, proving it stayed encrypted, and no orders.edi may land in Incoming. That pins down that an undecryptable message is never converted or passed on.